In the monthly update, a guidebook whose publish interval has passed does not get published itself; the manually entered guidebook is published in its place. Item restocking also checks the wrong month threshold, so arrivals come at the wrong time. Both should follow each entry's own data.

The monthly loop over guidebooks increments each guidebook's passageMonth_. When that count reaches its publishInterval_, the code calls PublishGuideBook with apdat_.GetManualEntryGuideBook() rather than with the guidebook at index i that actually came due. So a non-entered guidebook finishing its interval publishes the player's entry instead, probably out of schedule, and the due one is never published. The fix is to pass i. The branch for guidebooks without the special flag, which fires one month early, already works per guidebook and does not need to change.

In the item arrival block, the restock branch that rolls against arrivalData_[ItemData.ARRIVAL_DIFFICULTY] tests arrivalMonth_ against max when it should test against interval, so the restock fires at the wrong month. I will compare against interval and leave the saleNum_ == 0 condition alone. A test should advance months past each threshold and check which guidebook gets published and when empty items become eligible to restock.